The Baf service pre-check in the log collector creates a ServiceController to read the service status and never disposes it, so the service-control handle stays open until garbage collection. The check should release that handle promptly and still behave as it does now.

Right now the check builds a ServiceController for Settings.Default.BafServiceName, sets LogCollectorHelper.IsServiceStopped to true, and reads serviceController.Status in the if condition. Nothing disposes the controller. ServiceController wraps a native service handle, so each call leaves that handle to the finalizer. The fix is to scope the controller in a using block. Inside it I set the flag and copy Status into a local ServiceControllerStatus. After the block, the comparison against Stopped uses that local. The MessageBox prompt and the code that follows stay the same. I could dispose explicitly in a try/finally, but a using block says the same thing more clearly.

Reading Status once also avoids querying the service twice if more of this method uses it. I still need to check whether the controller is used again further down in this method. The same pattern exists in another LogCollector file and needs the same change there. A test should show that a running service still triggers the prompt and a stopped one does not.